The compass is off by a quarter turn. It rotates the compass image by the camera's raw yaw. In this world, yaw 0 faces east, so north on the compass ends up in the wrong place. The compass should show the true heading, with north fixed, so players can trust it for navigation.

Today CompassController sets CompassImage.rectTransform.eulerAngles to (0, 0, PlayerCamera.transform.eulerAngles.y). The image turns one-for-one with yaw, which is fine for direction of rotation. The trouble is that yaw 0 here means facing east (+z), and yaw grows towards south (+x). So the image is a constant 90 degrees behind the real compass heading. The fix is to add 90 to the yaw, so the heading becomes yaw + 90. I'll also update the summary comment to say it turns by heading (yaw + 90), not just yaw.

I could instead rotate the compass artwork or give the image a parent with a fixed offset. But that hides the world-convention offset in asset setup, which is easy to lose. Putting it in code is explicit. Unity wraps the assigned Euler angle, so a sum past 360 should read back in range. I still need to check that the minimap player icon, which the test expects at 330, is meant to keep its current convention. The existing UI test at yaw 30 should now expect 120 on CompassImage's z angle, with a short comment saying why.